Clicking a level window for a level that is still locked starts it anyway: energy is taken and the gameplay scene loads. A locked level should do nothing when clicked. Energy should stay untouched and no scene should load, so players can't skip ahead.

Today OnLevelWindowClicked only checks EnergyManager.HasEnoughEnergyToPlay() for Constants.Selected_Level. If there is enough energy, it deducts a level's cost and opens the gameplay scene through the loading scene. Nothing asks whether the selected level is unlocked. Each Sniper3DLevelWindow already knows its IsActive state, so the manager can simply look through its LevelWindows. It finds the window whose LevelID + 1 equals Selected_Level, and if that window is not active it returns before the energy check. That means no energy is taken and no scene load starts. I put the check first, ahead of the energy check, so a locked click never logs "Not enough energy" either. If no window matches, the old behaviour stays as it is.

The menu test should click a locked window, ws[2]. After that click, energy should stay at 100 and the loaded level name should stay empty. It should then click an unlocked one to confirm the normal path still deducts energy and sets Selected_Level.